The code that resolves a link's effective appearance when it is added is hard to follow. The members holding the resolved name, colour, thickness and direction have unreadable names, so nobody can tell which value is inherited from which. One source member has the same problem. Give these members clear, descriptive names so the inheritance logic reads plainly and can be maintained. What the code does must not change.

When an item is added, OnItemAdded copies the element's own Name, colour, Thickness and Direction into four resolved members. If a reference element exists, it then fills each gap from the reference's resolved value. A gap is an empty name, a colour with no value, or a thickness or direction equal to -1. The logic is fine. The trouble is that the four targets and the colour source have scrambled identifiers that hide all of this. The fix is to rename them EffectiveName, EffectiveColor, EffectiveThickness, EffectiveDirection and LinkColor. I choose "Effective" because these hold the value after inheritance, as opposed to the element's own declared value.

This is a rename only. I keep every condition exactly as it is: String.IsNullOrEmpty for the name, HasValue for the nullable colour, and the -1 sentinel for thickness and direction. I also keep reading the reference's effective values rather than its raw ones, because that is what lets inheritance chain through several ancestors. I leave the null check on reference where it is, so a top-level element keeps only its own values.

The member declarations live on the element type, so they have to be renamed there too. Every other reader or writer of these members, such as rendering or serialization code, probably needs updating as well. I still need to search the project for those uses. If anything persists these members by name, that would need a look too. A test should check that a child with an empty name, null colour and -1 thickness and direction takes all four from its reference. It should also check that explicit child values win, and that a two-level chain resolves from the grandparent.